The Facebook test only counts how often "initialised" and "app activated" appear across the whole run. It cannot tell which step printed what, or whether pausing wrongly triggers activation. The test should check exactly what each step outputs.

The current test, FacebookActivatesOnStartAndEachResume, runs three steps inside one Output call: adding the FacebookManager, sending OnApplicationPause true, then false. It then counts substrings with a small Count helper. Two activations and one initialisation would pass even if activation fired on pause instead of resume, or if initialisation happened late. Text containing those words in other messages would also throw off the count.

I want to capture output per step and assert the exact strings. Adding the manager should print "Facebook SDK initialised\nFacebook app activated\n". Pausing should print nothing. Resuming should print only "Facebook app activated\n". To do this, I declare the manager outside the lambda and assign it inside the first Output call so the later steps can use it. Exact equality also pins down ordering and rules out stray output. The Count helper then has no callers, so it goes. I rename the test to say it initialises once as well.